Copying part of a line in the editor and pasting it back adds an unwanted line break, because under Mono the copied rich text always ends with a paragraph mark. Copy then paste should reproduce exactly the selected text, with no extra line end.

The copy handler takes the last focused box from ActiveTxtBoxList. It puts that box's SelectedRtf on the clipboard as Rtf, together with SelectedText as UnicodeText. Under Mono, SelectedRtf ends every selection with \par before the closing brace, even when the selection has no line end. A paste, which probably prefers the Rtf format, then inserts a newline that was never copied. Changing SelectedText itself is not an option, and dropping the Rtf format would lose formatting. So I will trim the \par in the rich text instead.

I remove the final \par only when SelectedText does not end with vbLf, so a selection that really includes a line end keeps it. The match is anchored on \par, optional whitespace, the closing brace and the end of the string, so \par elsewhere in the text stays. A test should copy a mid-line selection, paste it, and assert the text repeats the selection with no added newline.